The property getters on the switch_json_api_interface wrapper each store the native call's result in a temporary named ret and then immediately return it. Every string, int and pointer field works this way: interface_name, desc, syntax, refs, function, rwlock, reflock, parent and next. The sibling session-message wrappers follow the same pattern. The extra local adds nothing and makes these accessors noisier to read and review. I want each getter to return its value directly, with the same behavior for callers, including null for zero pointers and non-owning wrappers.

Right now every getter in switch_json_api_interface follows one shape. The string getters interface_name, desc and syntax, and the int getter refs, call the matching zenvolinPINVOKE accessor, assign the result to a local called ret, and return it. The pointer-backed getters function, rwlock, reflock, parent and next first fetch an IntPtr named cPtr. They map IntPtr.Zero to null and otherwise build a wrapper with the ownership flag false. That conditional result also goes into ret before it is returned.

There is no bug here. The problem is clutter. The ret local is written once and read once on the next line, so it carries no information the return statement couldn't carry itself. Across nine properties that is nine redundant declarations, some with very long type names such as SWIGTYPE_p_f_p_q_const__cJSON_p_switch_core_session_p_p_cJSON__switch_status_t. Spelling those long names twice per getter buries the part that matters, which is the null check and the false ownership argument.

The code suggests two ways out. One is to keep cPtr as well and drop only ret. The other is to fold everything into a single expression, even for the pointer getters. I'm keeping cPtr, because the conditional reads it twice, once for the zero test and once for the constructor. Inlining the P/Invoke call would force a second native call or a less clear form. So the simple-value getters become a bare return of the native call. The pointer getters keep cPtr and return the conditional expression directly. I'm also not touching the setters or the comments about borrowed parents and non-owning handler wrappers. Those comments still describe the behavior accurately after the change.

Edge cases are about preserving semantics exactly. A zero native pointer must still yield null, not a wrapper around IntPtr.Zero. Non-zero pointers must still produce wrappers constructed with false, so disposing them never frees the native function pointer, lock, mutex, module record or next interface. The next getter returns a fresh switch_json_api_interface over the same native record, and that stays the case. Strings and ints pass through unchanged. Evaluation order is identical, because the native call still happens exactly once per get.

Other files need the same treatment. The session-message wrapper has the same ret pattern in pointer_arg, pointer_reply and string_array_arg, and I'm applying the same rewrite there, keeping the zero-to-null comment on pointer_arg. Any other generated wrapper classes in the project probably share this shape. They still need a look so the style stays consistent, though I'm not assuming any are broken.

Since the behavior doesn't change, tests should pin down what must stay fixed. On a native struct whose pointer fields are zero, each pointer property should return null. With populated fields, each should return a non-null wrapper whose handle equals the native pointer and which does not free native memory when disposed. The string and int properties should round-trip through their setters. Existing tests of these wrappers, if any, should pass untouched.